The main activity cannot open the account edit screen from the more menu, nor a reservation screen from invites and notifications. Both keys need to be in the screen map so these screens open like the others. Without them, users cannot edit their account or invite golfers to a tee time.

The screen map in the main activity turns each key into a function from an argument to a fragment. It already covers find friends, public profile, friends and a few feature keys. Keys for the new account edit screen and the reservation screen are probably declared next to the others, but they have no entries yet. So opening them finds nothing to build. Account edit takes no argument, so it builds a new screen each time. The reservation screen takes a reservation id. I pass it through `Convert.ToInt64` instead of a direct `(long)` cast as the profile entry does. A boxed int or string id would make an unbox cast throw, while the conversion accepts either.

The reservation entry goes through `ReservationScreen.For`, so the bundle carries the id plus the invite limit and the hours-before cutoff. I place both entries before the friends entry, because the reservation screen opens that one. A screen test should open each key and check that the right fragment is on top, and that the reservation id reaches its arguments.